The level code is cluttered with casts that do nothing: byte literals written as (byte)0 or (byte)99, and tile-byte comparisons against (byte)100, (byte)101 and (byte)128. The nearby sphere positioning and page-count code has the same problem with float casts. This noise makes the level header, random generation and level parsing harder to read and review. I want these spots cleaned up so the code reads plainly, while every generated level, parsed board, sphere position and page count stays exactly as it is now.

In the random level routine, the header bytes are assigned with (byte)0 and the rare special tile with (byte)99. In both level-reading loops, the tile byte v is compared as v < (byte)100, v >= (byte)100 and v >= (byte)101 && v <= (byte)128. None of these casts matters. C# converts an int constant to byte implicitly when the value fits, and 0 and 99 both fit. In the comparisons, the byte operand is promoted to int anyway, so casting the literal to byte first is immediately undone. I can drop the casts without changing which branch any byte value takes.

I keep the cast on (byte)UnityEngine.Random.Range(1, 045). That value is not a compile-time constant, so removing the cast would stop the code compiling. The same split applies elsewhere: a cast goes only where it adds nothing. I am not going to rewrite the comparisons as named constants or restructure the parsing loops. That would be a wider change than a readability cleanup, and it risks shifting the 100/101/128 boundaries.

The related code gets the same treatment. In the sphere positioning, (float)(holingX) * 4f becomes holingX * 4f. Multiplying by a float literal already promotes the operand, assuming holingX is an integer type, which the existing cast suggests. In the page counts, Math.Ceiling(x / (float)(5)) becomes Math.Ceiling(x / 5f). The one trap here is that the division must stay floating-point; plain / 5 would truncate before the ceiling and lose a page. Using 5f keeps the behaviour the comments describe, where 12 search results give 3 pages.

A test should pin down that behaviour is unchanged. Parsing a level buffer must still treat bytes below 100 as tiles, bytes 100 and above as specials, and read an extra byte after bug values 101 to 128, filling levelEditor exactly as before. Page counts should match for totals such as 8, 10 and 12, and for 0, where the existing clamp raises the page to 1. Sphere positions should equal holingX * 4 - 10 and holingY * 4 - 14.